The audio-driving components that react to a Datasack (volume, pitch, stop, loop and similar) keep their collected AudioSources in a field with an unclear name, `azzs`, and some copy it into a throwaway local before looping. The field should have a clear, consistent name across these components, and the loops should be simplified, so the code is easier to read and maintain. Behaviour must not change.

In DSAudioVolume, OnEnable collects child AudioSources with GetComponentsInChildren into `azzs` and records each source's starting volume in `initialVolumes` before subscribing to `dataSack.OnChanged`. OnChanged then sets each volume to `ds.fValue`, scaled by the stored initial volume unless DisregardInitialVolume is set. The name `azzs` is unclear, and DSAudioPitch, DSAudioStop and DSAudioSetLoop share it. Pitch and Stop also copy it into a local `array` before looping. I'll rename the field to `audioSources` everywhere, index it directly in those loops, and drop the redundant parentheses in the volume ternary.

The field is private, so the rename probably doesn't affect serialization or outside callers. I still need to check the other audio components that share this pattern, and the doc comments that name the field. Setting it in OnEnable must stay as it is. The index-by-index link between `initialVolumes` and `audioSources` is unchanged. Existing tests should still pass. A quick one worth pinning: a fValue of 0.5 on a source that started at 0.8 gives 0.4, and with DisregardInitialVolume set it gives 0.5.